In the pause form's setup code, the current level's info is held in a local named `info2`. The name says nothing about what the variable holds, and the "2" hints at a first one that does not exist in that block. Give it a descriptive name so the code reads clearly, with behaviour left unchanged.

The pause form gets `MonoSingleton<LevelController>.Instance.CurrentInfo` into a local called `info2`. That local is used in several places. It gives `LevelId` to `DataStorage.GetLevel` and `Waves` to `GetUniqueUnits`. It is passed to `leaderboardContent.RefreshLeaderboard`. Its `WorldId` and `Id` go to `Leaderboard.Fetch`. The numeric suffix is unclear and makes a reader look for an `info` or `info1` that the nearby code does not seem to need. I'll rename it to `levelInfo`, which fits its type `Data.LevelInfo` and sits well beside the existing `level` local.

This is a pure rename inside one method, so no other file needs to change. I still need to check that no other local or field in that method is already called `levelInfo`, and that every use of `info2` is updated, including the null-guarded leaderboard fetch. Behaviour stays the same, so no new test is needed. Building the project is enough to confirm that no reference was missed.